When the size and colour table management page opens, its delete and save buttons, including those for groupings, can end up bound to missing or outdated commands. The page should appear with every button already wired to working commands, so editing the table works right away.

Right now this method loads the data, including ListaTaglieColoriRaggr when the current type's Codice is "RC". It then calls InfoPage.VediPage<UCTaglieColoriTbGestione>(ListaUC, this) and only after that creates CancellaCommand, AggiornaCommand and the Raggr variants. The page therefore gets this view model as its data context before the command properties are set. Those properties probably raise no change notification, so the bindings read null, or the previous instances, and never pick up the new ones.

I could add PropertyChanged notifications to each command setter. Moving the VediPage call to the end of the method is simpler and fixes the cause, because it fully sets up the view model before any view sees it. The commands are still rebuilt each time this method runs. DelegateCommand now offers Dispose to unhook bound controls, so whether old commands should be disposed when they are replaced still needs a look. A test should check that once the page is shown, its buttons hold the current commands. It should also check that AggiornaCommand's enablement follows the entry's IsValid.